Setting a double asset property whose display unit is not metres runs the validity check on the raw metre value instead of the value that actually gets stored. So valid inputs can be silently dropped, or out-of-range stored values accepted. The check should apply to the value actually written.

Right now the setter casts the boxed value to a double and calls tmpDoubleAsset.IsValidValue on that raw metre figure. If the check fails, it returns early. Only after that does the switch on DisplayUnitType rescale the number, for example multiplying by 1000 in one branch, and assign it to Value. The asset's valid range is presumably expressed in its display unit, so validating before conversion tests the wrong number. A converted value that is in range can be rejected, and one that is out of range can slip through.

The fix is to move the IsValidValue check after the switch and run it on finalValue, keeping the silent early return so a failing value still leaves the old property value untouched. The comment explaining this needs updating too. The cast to double still throws for boxed ints or floats; I'm not touching that. A test should use a non-metre display unit with a metre input whose converted value is valid, and confirm it is stored. It should also check that an input whose converted value is invalid leaves Value unchanged.